Building a NanoDateTime from text is unreliable. A hand-typed value with no fraction, or one ending in a bare ".", throws instead of giving zero nanoseconds. Sub-second digits end up both in Datetime and in Nanoseconds, so differences count the fraction twice. Device triggers like "…10:00:00.123456-0300" can only be converted to UTC; there is no way to keep the clock time as written. ToString depends on the current culture and carries no offset, so its output may not read back as the same instant. Parsing, printing and round-tripping should all be dependable.

Today the string constructor hands the whole text to DateTime.TryParse, calls ToUniversalTime, and then reads the fraction on its own through ObtainNanosecondsFromTimestamp. That helper looks for the first '.', then for a '+' or '-' after it, and takes the substring between them. If there is no '.', IndexOf returns -1 and the next IndexOf call gets -1 as its start index, which throws. If there is a '.' but no sign after it, as in "2023-01-01 10:00:00." or in any text without an offset, the end index is -1 and Substring gets a negative length. So plain hand-typed timestamps cannot be parsed.

The second problem comes from DateTime.TryParse reading the fraction too. Datetime then holds sub-second ticks while Nanoseconds holds the same fraction again. Operator - and DifferenceInNanoseconds combine both fields, so the fraction is counted twice. DateTime also keeps only 7 fractional digits, so something like .999999996 can round up into the next second. My fix is to remove the first '.' and the digits right after it before parsing, so Datetime always holds whole seconds. I'll describe the fraction once, as a static Regex @"\.(\d*)", and use it both to cut the fraction out, with Replace and a count of 1, and to read it in ObtainNanosecondsFromTimestamp through Groups[1]. A missing '.' or a bare '.' then gives an empty group, which pads to "000000000", and the end of the fraction no longer depends on finding a sign character.

For the choice between UTC and the clock time as written, I'll parse with DateTimeOffset.TryParse under the current culture. The existing one-argument constructor becomes a call to a new (string, bool toUtc) overload with true, so current callers still get UTC. With toUtc the styles are None, so text without an offset counts as local time, and the result is parsed.UtcDateTime, with Kind Utc. Without toUtc I pass AssumeUniversal and take parsed.DateTime. That is the wall clock as written whatever the offset, and with no offset it is not shifted by the host's time zone. Going through DateTime with AdjustToUniversal would lose the written clock time, which is why I use DateTimeOffset.

ToString needs to change for a round trip to work. At the moment it uses the culture's default DateTime format and no zone marker, so under de-DE the text is laid out differently, and reading it back treats it as local. I'll add a public ToSortableDateTimeString(bool toUtc) that builds the "s" format, a dot, and the nine zero-padded nanosecond digits formatted with the invariant culture. When toUtc is set it converts to UTC first and appends "Z". ToString will call it without conversion and append Datetime.ToString("%K"), which gives "Z" for Utc values, an offset for Local values and nothing for Unspecified ones. A value built with toUtc therefore prints with "Z" and reads back as the same instant on any host. The class header comment and the doc on ObtainNanosecondsFromTimestamp need rewriting to match.

There are edge cases to keep in mind. The TryParse result is still ignored, as before, so a failed parse leaves the default value. MinValue's sortable string has to parse and read back unchanged. The '.' rule takes the first dot in the text, so formats that put dots in the date part still need a look. Callers that relied on Datetime carrying the fraction, or on the old ToString layout, probably need checking.

Tests should cover the following. A "-0300" trigger gives 13:00 UTC with Kind Utc when toUtc is set and 10:00 otherwise, with 123456000 nanoseconds in both cases. A trailing dot and no fraction both give zero nanoseconds and compare equal. ToString under de-DE ends in "Z" and reads back equal. The sortable string parses and round-trips for a value at .999999996 and for MinValue. Differences between .1 and .3 come out to -2e8, and the comparison operators agree.